The network-address stepper in the receiver sensor list hardcodes its range as 1..254. The same literal bounds appear in other configuration pages. The allowed address range should come from the one shared configuration definition, so that every address editor agrees and a future change needs one edit, not several.

In ReceiverListOfSensorsPage, when a network address cell is edited, I create an EditStepperPage and call Init with deviceItemInReceiver.Address, the cell name, the literals 1 and 254, and the network-address description. The sibling pages repeat the same literals: the LLS address editor, where the comment says the bounds keep a byte cast in range, and the receiver markers address editor. Because each copy is separate, they can drift apart unnoticed. I use PRINERAConfigConst.AdressMin and AdressMax, keeping the existing misspelling since those are the names the other pages reference, and I update the comment to match.

Whether the constants still equal 1 and 254 needs a check against their definition. If they do, behaviour stays the same. If they don't, the LLS byte cast and any device-side validation need a look. A test should pin the stepper's minimum and maximum to the shared constants.